The tests that edit a report layout in the "Berichtsdesign" dialog each repeat the same block: find the dialog, replace a text in its layout box and click "Speichern". That duplication is noisy and easy to let drift apart. The tests should express only which text is replaced by what.

Today the MahnungenTests test and a test in AuswertungTests each pass AuswertungTests.On_Dialog a predicate matching a title that starts with "Berichtsdesign" and an action. The action finds the single TextBox, calls Replace on its text and clicks the first button labelled "Speichern" inside the single Panel. Only the two strings differ: "Zahlungserinnerung zu" becomes "Erinnerung an", and "Offene Posten per" becomes "Offene Rechnungen per". I will move that block into a Friend Shared helper on AuswertungTests that takes the search text and the replacement. MahnungenTests already calls AuswertungTests.On_Dialog, so the helper fits there.

I will keep On_Dialog as the general hook and put the layout-specific handling on top of it, rather than making On_Dialog itself aware of layouts. It still has to be armed before the action that opens the designer. In Mahnungen that is DesignToolStripMenuItem.PerformClick. Behaviour does not change, so the existing assertions on the saved layout are still the check.